Replies that come back under the GET_ECOMMID message key are currently treated as generic entitlement replies, so they fire GetEntitlementsEvent. Subscribers waiting for an ecomm ID never hear about them, and entitlement listeners get unexpected payloads. GET_ECOMMID replies should reach GetEcommIdEvent, and the routing test should confirm it.

Today the manager registers OnEntitlementsReceived for both ENTITLEMENT_REQUEST_KEY and GET_ECOMMID. The existing comment states this outright: an ecomm ID reply raises GetEntitlementsEvent. Anyone who subscribes to GetEcommIdEvent is left waiting. Fixing this in the manager means registering a dedicated OnGetEcommIdReceived for GET_ECOMMID, the same way GET_SN_REQUEST_KEY and the other keys each get their own handler. I don't want to filter inside OnEntitlementsReceived, because that keeps the coupling and makes the shared handler branch on a key it shouldn't need to know about. I still need to confirm that OnGetEcommIdReceived deserializes the same response type and raises GetEcommIdEvent.

In the routing test, I'm subscribing the same handler to both GetEntitlementsByProductEvent and GetEcommIdEvent, and unsubscribing both in the finally block. The reply payload gets a GET_ECOMMID message with SerialNumber "ECOMM", placed after the unknown key. The single-item assertion then becomes an ordered check that received serials are exactly "ROUTED" then "ECOMM". That pins three things: the unknown key is still ignored, message order is preserved, and the ecomm reply raises the ecomm event exactly once. The ProductResponse non-null check on the first item stays as it is.